A star rating made only of asterisks, such as "***", shows the zero-star image. The asterisks are stripped before matching, which leaves nothing to match. These ratings should show as many stars as there are asterisks. Ratings like "3" or "3*" should keep working as they do now. The same rating display appears on several screens, and they should all behave alike.

The RAM tracking screen also has a problem. It does its loading work on the UI thread, so the screen can freeze. If that work fails, nothing catches the failure. Loading should keep the UI responsive, log any failure, and close the progress dialog either way.

The rating switch runs on `sStarRating.Replace("*", "")`. For a value made only of stars, such as "***", that gives an empty string. It hits `case ""` and shows the zero-star image. The comment above the switch says the asterisks are removed so "3*" and "3" both show three stars. It says nothing of a value that is nothing but stars, and that case comes out wrong.

My fix is this. When `sStarRating.Trim('*')` is empty, the switch runs on `sStarRating.Length.ToString()`. Otherwise it keeps the current `Replace` result, so numeric ratings with stray asterisks still match as before. An empty rating now produces "0" rather than "", so it hits `case "0"` instead of `case ""`. The comment says an empty value shows the zero-star image, so I need to check that "0" maps to zero stars in each switch. Six or more asterisks produce "6" and above, which should fall to the zero-star default. The same expression belongs in the other screens that carry this switch. Their image names differ (zeroStar, Star0, star0, zerostars), but the logic is the same. In one of them the comment says "***" shows zero stars, and that comment needs rewriting.

The RAM screen starts a worker thread, but the first thing it does is `RunOnUiThread`. Everything then runs on the UI thread: building the `items` list, the tracking calls, the `items.Reverse()`, and the view work. The thread buys nothing, and a slow or failing call stalls or breaks the screen. I want the list building and the calls to stay on the worker thread inside a `try`. Only the part that touches views should be posted back: finding `tblMain` and `ramList`, setting the `RAMTrackingAdapter`, and toggling the table and `txtNoRAMLogic` visibility. The `catch` passes `ex.Message` to `SendErrorLog`. The dismissal post stays outside the `try`, so the dialog closes even after a failure. Because both posts go to the UI thread in order, the list is set before the dialog goes away.

One catch is that `items` is assigned on the worker thread and then read inside the posted lambda. That is fine here, because the worker finishes with it before posting. If a call fails, the adapter is never replaced, and whatever was on screen remains.

For tests, I want "***" to show three stars and "3", "3*" and "**3" to show three. Empty and "0" should show zero, and "******" should fall to zero. For the RAM screen, a thrown call should be logged, the dialog should be dismissed, and the app should not crash. A normal load should fill the list and toggle the table and no-data text as opposites.